The staircase railing code still uses the old names for the rail construction type, the drawing properties and the update flags. Those enums now use the Framed/None construction values and new member names, so this file no longer matches the rest of the project. It must build again and keep its behaviour. Balustered rails should still get the wood look in the pick channel. The baluster and exterior framing properties should still appear only for the right kind of staircase. Preferences should still turn the rail on, and property edits should still refresh the object's contents and bounds.

Today this file checks `RailConstruction == RailFramingConstructionType.BALUSTERS` in four places. `CameraDisplay` uses it to pick wood texturing and pine colours for balusters in the pick channel, and falls back to `DrawingProps.POST` otherwise. The property-validity switch uses it to decide whether the interior baluster properties or the exterior newel, fitting, handrail and baluster properties are offered. The preference hook uses it to switch `HasRail` on. The property-change path also ORs `UpdateType.BOX` into the update flags next to CONTENTS and SENDER. The other railing code now speaks of `RailFramingConstructionType.Framed` and `None`, of `DrawingProps.STAIRS`, and of update names such as `Geometry` and `UpdatePlanView`. The old names here are stale.

The rename is mostly one-to-one. The balustered, built-on-site construction becomes `Framed`, which the companion railing class now also uses as its default and in `ConvertFromPrevLoss`. The bounding-box refresh becomes `UpdateType.UpdateBoundingCube`. The draw-prop fallback is the one place where meaning could shift, because I point it at `DrawingProps.STAIRS` rather than a post-specific entry. The railing class makes the same move. I accept that non-wood balusters may now share the stairs draw properties, and this is worth checking visually. I am not adding aliases for the old names. Keeping both vocabularies alive would let the files drift apart again.

Saved files need a look. The staircase wall reads the construction type as a raw integer and casts it to the enum. That only works if `Framed` keeps the numeric value that balustered rails were stored with. The preference hook still only ever turns `HasRail` on. It never turns it off, so an existing rail stays when the preference is `None`. The validity checks keep their `IsJustHandrail`, `HasRail`, horizontal-rails feature and `IsExteriorStaircase` guards exactly as they are.

A test should pin down four things. First, with a `Framed` rail the interior baluster properties are valid only on non-exterior staircases, and `FramingNumNewels` and the exterior properties only on exterior ones. Second, applying a `Framed` preference sets `HasRail`. Third, a handled property change sets CONTENTS, the bounding-cube flag and SENDER, and marks the parent's parent dirty. Fourth, a `Framed` rail with a real baluster type gets wood texturing only when the pick-channel flag is on.